The rate popup just appears at full size every time it is enabled. It should grow in quickly from small each time it shows, the way the menu's info popup did, so the prompt feels animated and consistent on every showing, not only the first.

Right now the menu fades set up a TweenScale on an "infoPopup" object that starts at zero and uses resetTweenOnEnable so it restarts on every show. The rate popup in the scene builder has only a close tween, a Move to -1000 on y over 0.25s. So the grow effect lives on the wrong popup. I'll put a TweenScale on rp.popup with a 0.3s duration and a from of one tenth scale, not zero, so it never starts fully invisible. I'll attach resetTweenOnEnable pointing at that tween so each enablePopup restarts it. Then I'll drop the infoPopup setup from AddMenuFades, fix its summary comment, and remove the component test that checked it.

The edge case is a second showing. After the popup closes and is shown again, the scale has to start back near 0.1, not stay at 1 from the last run. A MenuTests check should assert the scale is 1 after the close. Right after enablePopup it should be in a small range near 0.1, and after waiting 0.3s it should be back to 1.